Filtering the booking page by a value that contains an apostrophe, such as a room named o'hara, does not show that room's free slots the way an ordinary name like green does. Names with apostrophes are normal data, so booking must handle them reliably.

The booking test covers only the plain room green. It adds a user, makes him an administrator, and checks the booking flow, ending with add/update sending him back to fTable.aspx for room. Nothing yet asks fTableBook.aspx for a filter value holding a single quote. The filter text is probably spliced straight into SQL. An unescaped apostrophe would then end the literal early, and the page would fail or come back empty. Other pages seem to have the same trouble with quotes in names, for example table descriptions in fRole.aspx and product codes in planning, so those need a look too.

I would rather escape the value where the page builds its query than strip quotes from the filter, because the user must still match the real name. To test it, I insert a second room, o'hara, beside green. Then I request fTableBook.aspx with filter room = o'hara and assert the page shows 10 bookable.gif slots.